The roving property classes give the default Generation Frequency dropdown value as a bare integer such as 1 or 2. Nobody can tell which phase that means without looking up the enum ordering, and a reorder of the enum would silently change every default. Each default should state the intended generation phase by name.

Each roving property class carries an EnumDropdownDisplay attribute for GenerationFrequency, and the default is a magic integer. The FM modulation-rate class here uses 1. Across the sibling classes the FM, STM, level and bandwidth roving types use 1, while the gap-detection duration, offset and depth types use 2. The meaning depends entirely on the ordinal layout of GenerationPhase. The attribute argument probably has to stay an int, and an enum value does not convert implicitly to int, so I cannot pass the enum value itself. An enum-to-int cast is constant, so writing (int)GenerationPhase.Interval keeps the same value while tying it to the named member.

For this FM rate class, 1 maps to Interval, and the behaviour stays the same as long as GenerationPhase.Interval really equals 1. I need to confirm that, and that Trial equals 2, against the enum before I swap every site. Every attribute that uses a bare default needs the same edit, including the other files in the change. A test should check that each roving class's default GenerationFrequency resolves to the phase it resolved to before.